The roster hub's items tab needs to actually list what the player owns. Players should see each item they hold with its count, grouped under a heading for its category. Items they have none of should not appear, and tapping an item should open its info. Without this the tab cannot show the inventory, and nothing guards the behaviour against regressions.

The existing item tests drive the front end through GameRun and FrontEndTests.TapUntil, for example when checking that an equipped skin survives a return to the front end. Nothing yet covers the items tab. I plan to back the tab with a UITabScreen whose Populate clears TileRoot. It then takes the currency database, keeps only entries where GetCurrencyAmount is above zero, groups them by CurrencyCategory and orders the groups by key. For each group it places a "Category_" tile and then one "Item_" tile per currency. Each item tile gets its amount and a tap handler that calls InventoryModalsScript.ShowReward. Reusing the currency database keeps items and currencies in one model, so no separate inventory list is needed.

The test should fix the ordering and the filtering. It asserts that the first five children are the NormalCurrency category, soft and hard currency, then the HealthPack category and its item. It checks that Item_Gear1 is absent, since the player has none, and that the health-pack tile reads "3". Finally it taps that tile and waits up to 100 steps for InventoryModalsScript to become the top screen. Those counts depend on the test save's starting inventory, which probably needs a look if the test fails.